The receipt form's previous/next navigation still builds its branch filter through the older SilaBranchScope helper. The other document forms now use VelratoBranchScope for this. FrmEsalHajez should use the same helper, so branch scoping during navigation follows one shared source.

Today BtnPrev and BtnNext in FrmEsalHajez start their navigation filter from SilaBranchScope.DocumentCondition("BranchID"). They then append " AND SaveUser=" & User when the user's ShowAllDocument is 0. The other forms in this rename already call VelratoBranchScope.DocumentCondition: FrmFatora, FrmGarmetraAmal, FrmCurrencyEsal and the stock lookup. This form is one of the callers still on the old name. Leaving it on the old name splits the branch rule across two entry points, and they could drift apart.

The fix is to change the class name at both call sites and nothing else. The column argument stays "BranchID", and the SaveUser and cost-centre clauses appended afterward stay as they are. I'm assuming the new helper returns a fragment that callers can append " AND ..." to, as before, but that still needs a look. It's probably worth searching the project for any remaining SilaBranchScope callers. A test should check that navigation in this form gives the same branch-restricted results as before.